The ONNX QC tests build almost the same fixture twice. Each test creates a temporary directory, renders a short clip with ffmpeg, and runs Python to write a mean model and its note. One test uses a plain 160x120 clip. The other exists only to check that a 4:1 clip, red only in its centre, is classified from the centre when the model has no resize margin. Both are slow and easy to let drift apart. I want one test that keeps the wide-frame centre coverage and the refusal of a replaced model, without the duplicated setup.

Today the first test in OnnxQcTests renders a 160x120 black clip whose whole frame turns red between one and two seconds. It builds the model and note with MakeModel through /usr/bin/python3 and runs QC. Later it runs the example again and asserts a refusal whose message says the model's SHA-256 changed. QcOfAWideClipClassifiesTheCentreOfEachFrameWhenTheModelHasNoResizeMargin repeats all of that setup. The only difference is a 320x80 clip with an 80x80 red box at x=120, so the red sits in the centre and the left edge stays black. It then asserts exit code 0 and "classification.test_signal: frames 24-48" in the output.

A full-frame red box can't tell whether the classifier looks at the centre of a wide frame or some other part of it. The wide clip is the stronger fixture, and it still gives a red-then-black signal over the same timeline. So I'll switch the first test to the wide clip, with the same duration, rate, box geometry and enable window as the wide test. I'll add a comment saying the red is only in the centre of a 4:1 frame. Then the wide test adds nothing and can go. Keeping both tests and moving the setup into a helper would also remove the duplication, but it would still pay for two ffmpeg runs and two Python runs to check things one run covers.

What I need to check is the part of the first test between building the model and the refusal. Its QC call and expected frame range were written for the full-frame clip. The red still spans one to two seconds at 24 fps, so a check for frames 24-48 probably still holds. But I must make sure the first test asserts the classification result at least as strongly as the wide test did: exit code 0 and the frames 24-48 line. Otherwise folding the tests together loses coverage.

The refusal part should not depend on the clip at all, since it comes from the model file's hash changing. The merged test should therefore pin down two things in one fixture. The centre of a wide frame is classified, giving frames 24-48. And a replaced model gives code 1 with the exact SHA-256 message.